The halfway symbol part of the graphical editing control responds to mouse enter, leave and left-button press, but nothing happens when the left button is released over it. Release over the halfway symbol should be handled too, so press-and-release interactions on it complete properly.

The template-part wiring for HalfwaySymbolPart attaches MouseEnter, MouseLeave and MouseLeftButtonDown handlers when the part is found. A matching block later detaches the same three, probably when the template is changed or the part released. A mouse-down starts something on the halfway symbol, but the control never hears the release, so any state begun on press probably has nothing to end it. I'm adding a MouseLeftButtonUp subscription next to the existing ones and an unsubscription in the detach block. That keeps the pairing symmetric, so reapplying the template doesn't stack duplicate handlers or keep old parts referenced.

HalfwaySymbolPart_MouseLeftButtonUp has to exist with the standard mouse-button handler signature. Whatever it does, such as ending a drag, releasing mouse capture or marking the event handled, still needs a look against what the down handler starts. A test should check that pressing and releasing over the halfway symbol runs the up handler once, and still runs it once after the template is reapplied.